If the player pauses a round and then the app goes to the background (home button), coming back unpauses the game and the level timer runs again. A round the player paused should still be paused, with the timer frozen, after returning from the background.

In MenuManager.OnApplicationPause, whenever isPaused is true the code calls TogglePause so that pressing home pauses the game. TogglePause flips state, though, so if GamePaused is already true the trip to the background unpauses the round. After that, Time.timeScale is set to zero when isPaused or GamePaused holds. When the app resumes, isPaused is false and GamePaused has been flipped to false, so the timer starts running even though the player never pressed resume. The fix is to call TogglePause only when isPaused is true and the game is not already paused. I keep the timeScale line as it is, since it already honours GamePaused on resume.

I am not adding a separate flag for "was paused before background". The existing GamePaused check is enough because TogglePause is the only thing being guarded. For the test, I resume and then pause via the buttons, record GameTimer, send "background 30" and "wait 2", and then assert that GamePaused is still true and the timer has not moved.